In Ajustes Pro Forma (Inventario > Ajustes), pressing F9 saves even when the Guardar button is disabled. For example, if a line's quantity is typed as 5 and then cleared, the form refuses it and turns Guardar off. F9 still goes ahead and saves, and it can write the 5 that the grid no longer shows. F9 should do nothing while Guardar is off, the same way F5 already respects its own button. That way the keyboard can't save data the screen has rejected.

frmIngresoAjustesP_KeyDown runs with KeyPreview, so the function keys reach the form before the focused control. F5 checks cmdAjuste.Enabled before acting. F9 calls cmdGuardar_Click unconditionally. When the grid rejects a quantity that was emptied and disables cmdGuardar, the button's own guard is bypassed. The handler then saves whatever the underlying row still holds, probably the earlier 5 rather than the blank the user sees.

The fix is to wrap the F9 call in a check on cmdGuardar.Enabled, mirroring F5. I could instead re-validate inside cmdGuardar_Click. But the Enabled state is already the form's single statement of "saving is allowed now". Gating on it keeps the keyboard and the mouse in agreement without duplicating validation. I'll leave F8 and F12 calling their handlers directly, since that's outside this problem. I'll update the comment above the switch so it says F5 and F9 check their buttons and F8 and F12 don't.

The test drives the real UI. It opens the form from the menu and types a new AP number. It enters a product, marks tipoajuste, types 5 into cantidad, tabs away, then clears cantidad with a backspace and tabs again. At that point it asserts cmdGuardar is disabled, so we know the precondition holds. After pressing F9 it pins down two things: no dialog was raised, and ajustesdetalle_p has zero rows for that numeroajuste in sucursal 01. That shows nothing was written, and in particular not the hidden 5.